In MatrixObjs, GetRandomPos sometimes favours one direction when it searches neighbouring positions. Its random starting direction can land on a fifth quarter turn, which is the same as no turn. The starting direction should be picked evenly among the four directions so objects spread without bias.

Right now GetRandomPos computes phi as UnityEngine.Random.Range(0, 5) times PI/2. The integer overload excludes its upper bound, so this yields 0 through 4 quarter turns. A value of 4 gives 2π, which points the same way as 0. The starting direction with phi = 0 therefore comes up twice as often as each of the other three. The comment above that line even says 0 to 4, which makes the off-by-one look intended. Because the loop walks the four positions starting from phi, the first candidate is skewed toward one neighbour.

Changing the upper bound to 4 gives exactly 0 to 3 quarter turns, one per direction. I'm not switching to the float overload or adding a modulo, since an integer count of quarter turns is what the rest of the code expects. Rounding with Mathf.RoundToInt on cos and sin already handles the 2π float error, so direction values are unaffected. The comment needs updating to match. A test should check that over many calls each of the four starting directions appears with roughly equal frequency.